The registry path `Software\DiagHub` is repeated as a string literal at every read and write of the tutorial flags. Other DiagHub settings repeat it the same way. Each place should name its key once, so the path can't drift between a reader and its writer, and so the tutorial's flag writer and reader are guaranteed to use the same key.

Right now the tutorial flag code opens `Registry.CurrentUser` with the literal `@"Software\DiagHub"` in two places. When the flag is marked, CreateSubKey is used and the value is set to "1". IsFirstLaunch uses OpenSubKey and treats any non-null value as "seen", then falls back to the flag file. If someone edits one literal and not the other, the marker is written to one key and checked in another, so the tutorial reappears forever. I'll add a single named key here, `TutorialFlagRegistryKey`, and have both calls use it.

The same pattern exists for the advanced-tools tutorial, window placement, capture directory, capture notice and changelog version. Each of those gets its own named key, not one shared constant, except that capture directory and capture notice share `CaptureRegistryKey`. That keeps each reader paired with its own writer, and it probably leaves room to split keys later. The value must stay `Software\DiagHub` so existing users keep their flags. A test should check that marking a flag makes IsFirstLaunch return false.